Importing areas from an Excel file whose ORDER_ID custom property is non-empty but shorter than five characters fails with an exception. It should instead show the usual "not an area workbook" message (M_9430), so users know the file is the wrong kind.

After reading ORDER_ID through GetCustomPropertyValueZALRANEX, the check calls sCustomProperty.Substring(0, 5) to compare against "AREA_". A value that is non-empty but shorter than five characters makes Substring throw. The existing comment says the catch then returns -1 with the exception text, so the user gets an error string instead of the M_9430 message. I want a prefix test that cannot go out of range. StartsWith("AREA_") does exactly that: it returns false for short strings and keeps the meaning for longer ones. The comment about the throw then no longer applies, so I trim it to just state the rule. A length guard before Substring would also work, but it is noisier.

The empty or whitespace check stays first. A test should generate a workbook that is not an area workbook, import it on the Area tab, and assert the shown message is M_9430. This probably covers the short-value case, depending on what the template writes to ORDER_ID.